The host build of the map scene can't exercise any of the Facebook social features. The friends leaderboard under a level's details has nowhere to connect from. It has no per-friend rows showing picture, rank, name, score and a gift button, and no invite-friends row with its gold bar reward. The messages panel only has a close button, so gifts from friends can't be listed or claimed. I want the map scene built so that a logged-in player can connect, compare scores with friends, send a gift, and claim received gifts one at a time or all at once. Scripted two-player runs on one device need all of this to work.

The scene builder for the map already wires up the leaderboard's shell. That shell is the `FriendsLeaderboard` with its temporarily-unavailable object, the "Connect To Facebook" object and its connect text. The messages panel exists too, but it only has "Close Messages". Nothing in the leaderboard calls `ConnectToFacebook`, and the leaderboard has no cell prefab to instantiate per friend. No `Messages` component sits on the panel, so a gift list can never be filled. The new two-player social tests click "Connect", "Send Gift", "Messages" and "Claim". They also read the "Rank", "Name" and "Score" texts of each leaderboard cell, so every one of those names has to exist in the built scene.

The connect button goes inside `leaderboard.connectToFacebook` and calls `leaderboard.ConnectToFacebook`. It is only reachable when that object is shown, which matches how the real scene hides it once logged in. The friend rows are instantiated by the leaderboard at runtime, one per friend. So I build the row once as a prefab through `Engine.Prefab` rather than placing rows in the scene, and assign it to `leaderboard.cellPrefab`. The row gets a `RectTransform` because it is parented into UI. It gets a `CellData` with an image, three `Text` children named exactly "Rank", "Name" and "Score" (the test's column reader finds them by those names), and a "Send Gift" button bound to `cell.SendGift`. I use plain `Make.Add<Text>` for those three because the leaderboard writes their text itself.

The invite row is different. It is a single fixed object rather than a per-friend copy, so I add `InviteFriendsCell` directly under `leaderboard.leaderboard`. It gets a gold bar image with a reward-amount text under it, and an "Invite Friends" button. The real button both invites and plays a sound. `Make.Button` takes one callback, so I add `PlayButtonSound` as a second listener on the returned button instead of writing a wrapper.

For messages I put a `Messages` component on the existing panel. It needs a content `RectTransform` for the gift cells, a "Claim All" button bound to `ClaimAllGifts`, and a gift cell prefab. That prefab is again built once through `Engine.Prefab` and holds the text, friend and gift image placeholders, and a "Claim" button bound to `gift.ClaimGift`. The button carries a "Claim Text" label initialised to "Claim", because `GiftCellData` probably rewrites it after claiming. The cell also holds the four sprites it swaps in by gift type: hot chocolate mug, gold bar, hint and time stop. Without those sprites the cell would have nothing to show for a given gift type. I keep this in its own helper alongside the leaderboard cell helper so the main scene method stays a readable list.

Naming needs care. "Claim" and "Claim All" both live under the messages panel, and the test clicks "Claim". I still need to check that the click lookup matches names exactly and finds the instantiated cell's button, not the claim-all one. Likewise the "Connect" button must not be shadowed by "Connect To Facebook" or anything similarly named in the menu. The test also expects `Program.Find("Send Gift")` to return nothing after a gift is sent. That relies on `CellData` hiding or disabling its own button, which I should confirm rather than assume.

The test to pin this down is the two-player flow. Bob logs in and scores 700 on level 1, Ann logs in and scores 900. Opening level 1 then gives names Ann, Bob, scores 900, 700 and ranks 1, 2. After Ann sends a gift the send button disappears and sending to Bob is no longer possible. Bob then sees exactly one pending gift from Ann, claims it through the messages panel, and gains the right amount. The pending list stays empty even after refetching.